The JSON structures presenter reads each structure attribute's data type through `Type`. Elsewhere the code now reaches an attribute's data type through `AttributeType`. The structure-compatibility check and the attribute conversion should read the data type the same way as the rest of the code. Then comparing two structures, including their nested and list-element structures, keeps judging compatibility by the attributes' real data types. Without this, the checks that decide whether a JSON-derived structure can be matched to an existing one may not build or may compare the wrong thing.

Today the compatibility loop walks the attributes of the `from` structure and pairs each with a same-named attribute of `to` through `MatchAttributeName`. It reads `current.Type` and `other.Type`, and returns false on any null. It then compares underlying type kinds and list element type kinds, and recurses into `IsStructureCompatible` on `GetListElementTypeOrSelf()` cast to `Structure`. `ConvertAttributes` also starts from `current.Type`. Other callers, such as the scaffolding filter for text attributes, now use `attr.AttributeType`. So `AttributeType` is probably the member that carries the data type, and `Type` here probably no longer means that.

The fix is a rename of the accessor. The null checks, the type-kind comparisons, the list-element checks and the recursion stay exactly as they are, so the behaviour of the check does not change. I won't rework the logic or add helpers. The aim is only that the same data type is read. In `ConvertAttributes` I switch `type1` to `current.AttributeType`. The `type2` line still reads `other.Type`, and that needs a look to confirm what it returns.

Edge cases keep working the same way. An attribute with no type, or with no matching attribute on the other side, still makes the check return false. When both sides are lists, their element kinds must match. Non-structure element types cast to null before going into `IsStructureCompatible`. A test should pin all of this down: two structures with matching attributes are compatible, a text-versus-list mismatch is rejected, differing list element kinds are rejected, and nested structures are compared recursively.